The speed simulation no longer builds against the car model. Its constructor and a few properties still read car and tuning figures under names that the car profile and car data object no longer have. The race code also asks the simulation whether the car can shift up, which it cannot answer today. The wanted outcome is a simulation that takes every figure from the current car profile and its battle data, and that reports when an upshift is possible, so the shift tip lights work. Until then the project does not compile.

Today the SpeedHelper constructor fills its fields from car.CarData: PartTimeBoundary, the five T lists, WheelRadius, the slip rpm values, SwitchTime, the nitro bonus arrays, SpeedTimeBounder and StartTipRange. It also reads car-level members such as Weight, MaxHP, OrigPower, NitroNum, ShiftPoint, TargetShiftRpm and SpeedHelperBonus. The GearRatio, RpmDrop and RpmRoadLimit properties also go through CarData. The profile now keeps its static data in car_battle_data, a CarDataObject, and uses names like displayWeight, displayPower, max_power, nitro_lv and total_gear_change. None of the old names resolve any more, so the cause is a model rename that SpeedHelper has not followed.

I will map each read to its current equivalent and leave the arithmetic alone. The part boundaries come from segmentableJoin, and the five T lists come from engineDeltaTByT1 through T3, engineDeltaTByQuadratic and engineDeltaTByCubic. RpmLimit stays the last boundary. Mass stays displayWeight times 0.454. The slip, wheel radius, nitro, speedTimeBounder, startTipRange, gearRatio, rpmDrop and rpmRoadLimit values come straight from car_battle_data. The tool bonus formulas keep the 1360 and 75 constants but now use displayPower. The torque factor becomes (max_power + PowerBonus) / max_power, and _gamePower adds gripBonus to GripForce. PowerBonus and GripForce are being added to CarProfile alongside this work. They derive from displayPower minus max_power and from displayGrip and displayWeight, so the factor works out to displayPower over max_power. I rely on those profile properties rather than computing the values inside SpeedHelper, so that other callers can share them.

Two mappings need thought. The switch time could come from switchTime or from default_gear_time, since both exist on the data object. I keep switchTime minus total_gear_change, because that matches the existing subtraction of a bonus from a base switch time. For the shift rpm, the data object has only shirt_point, so both _shiftPoint and _RpmTarget read it. Before, they came from two separate profile members. Whether the target should have its own value still needs a look, because the tip light logic probably depends on it.

The Car component now calls speedHelper.isCurrentCanGearUp when it computes the tip light. I am adding that property. It is true only when no shift is in progress (_isShifting is false) and _currentGear is below MaxGear. The existing _isShifting, _currentGear and MaxGear already hold what it needs, so a plain getter is enough.

Several edge cases matter. If nitro_lv is 0, the car has no nitro, and the existing branch zeroes keeping time and power. Otherwise nitro_lv - 1 indexes the bonus arrays, and they must have an entry per level. segmentableJoin needs at least four entries for CalculateT. A max_power of 0 would divide by zero in the torque factor. A displayPower close to 1360 makes the tool bonuses grow very large. The CarDataObject fields for these arrays have no initial values, so assets must fill them in.

A test should build a SpeedHelper from a CarProfile with known battle data. It should check that the mass is displayWeight times 0.454 and that the rpm limit equals the last segmentableJoin entry. It should cover the nitro_lv 0 path, and the nitro charge count rising to 2 only when the tool asks for it on a car that has nitro. It should also check that isCurrentCanGearUp is false during a shift and in top gear, and true otherwise. A launch and a replay should produce the same results as before the rename.